The TEMA crossover trading system tags its enum-typed settings as data series. These are the fast and slow TEMA price choices and the fast and slow moving-average type choices. As a result they are not declared as the pick-from-a-list options they really are. I want all four to be declared as enumeration parameters, matching how other systems are being brought in line. That way the host treats them consistently.

Right now the four parameters ftpr, ftmat, stpr and stmat carry ParameterType.DataSeries in their Parameter attributes. Their properties are typed DataSeriesType or MovingAverageType, and their defaults are DataSeriesType.Close and MovingAverageType.Simple. The "DataSeries" tag seems to reflect the kind of value the property describes, not the kind of input it is. Other systems use other guesses for the same thing: ParameterType.Enum, ParameterType.DataSeriesType, ParameterType.MovingAverageType, ParameterType.SignalMethod, even ParameterType.String. The common fix across them is ParameterType.Enumeration. I'll use that here rather than inventing a per-enum parameter type or keeping DataSeries. Every one of these properties is an enum, so a single enumeration category describes them correctly.

Only the attribute's type argument changes. The labels, defaults, property types and the integer period parameters (ftlen, stlen, with MinValue 1 and MaxValue 9999) stay as they are. I should still check how the host's parameter handling maps Enumeration onto the actual enum type. Both DataSeriesType and MovingAverageType defaults need to round-trip. A test should confirm that each of the four parameters reports the enumeration type. It should also check that the defaults resolve to Close and Simple, and that assigning any enum member works. A compile check matters too, since the enum member name has to exist in ParameterType.